The in-game HUD picks the achievement banner text by switching on bare integers such as 0 through 7. Which number means which achievement is invisible, and nothing checks it. If the achievement numbering ever changes, the HUD will quietly show the wrong title. The mapping should be readable and should follow the achievement definitions automatically.

Right now InGameHUD switches on `achievement` with raw integer cases, and each case writes a fixed string into `_achievementText.text`. For example, 2 gives "COLLECT\n1000 COINS", 4 gives "FIRST BLOOD" and 0 gives "HIT THE COP". The order is also scrambled compared with the numbers, so a reader has to know the numbering elsewhere to see whether each label is right. I'll switch to named `Achievement` constants, such as `Achievement.ACHIEVEMENT_FIRST_BLOOD` and `Achievement.ACHIEVEMENT_TWO_MILES_WITHOUT_HIT`, so every case states its meaning and tracks the definition.

For this to compile, the constants must be compile-time values, or an enum that matches the type of `achievement`. Their values have to match the integers the code used before (HIT_THE_COP 0, COLLECT_500 1, and so on up to TWO_MILES 7). Otherwise the labels shift. The places that raise achievements and pass the value in probably need the same cleanup, and I still need to check them. A test should go through every achievement, confirm each one produces its expected banner text, and confirm that an unknown value still reaches the default branch.